The RepositoryMode enum has three aliases, ShowArtRepositoryLogin, ReadWrite and Use, that all equal ACT. They hide the fact that the ACT code only ever opens repositories as ACT. The aliases should go, and every ACT call site should name the real mode so readers aren't misled.

Right now SelectRepository sets the SelectRepositoryForm's RepositoryMode to RepositoryMode.ReadWrite. It also passes ReadWrite into the "(local)" ServerConnection, which it builds from the engine parameters when no server list is known. The enum's own comment says ReadWrite, like ShowArtRepositoryLogin and Use, is just ACT under another name. So the name implies a distinct access mode that doesn't exist, and the Use site's comment about "USE mode" reads as a separate mode too. I'm removing those three members from RepositoryMode rather than marking them obsolete. Keeping them would keep the confusion, and the comment places every consumer inside the ACT code.

Once they're gone, every reference has to switch to RepositoryMode.ACT or the build breaks. That covers both spots in this method, the engine's ShowArtRepositoryLogin setting and the editor's Use setting. I still need to search the rest of the solution for leftover uses. The values are numerically identical, so runtime behaviour shouldn't change. A test should check that the dialog and the local ServerConnection both end up with RepositoryMode.ACT.